Searching sub-tickets with a brand filter currently fails. The brand condition refers to the department alias D, but the sub-ticket table query never joins the department table, so the SQL breaks whenever BrandID is supplied. Separately, the @qid parameter can end up being added twice. Brand-filtered sub-ticket searches should run and return only tickets from that brand's departments.

The shared filter builder appends " and D.BrandID = @brandId " whenever inputs.BrandID has a value. Its comment says it always uses alias D and depends on the department join that AdvancedSearch adds. GetSubTicketTable builds its own FROM clause: the ticket table aliased TSub, then a left join to the search-token table ST, then "where". It has no D, so any brand-filtered sub-ticket query references an alias that doesn't exist. I'll add an inner join to DepartmentEntity.TableName as D on D.DepartmentID = TSub.DepartmentID, only when BrandID is set. That mirrors AdvancedSearch and avoids a join for unbranded searches. An inner join is fine, since a ticket without a matching department can't match a brand anyway. I'll update the comment so it names both callers.

In the parameter assembly, @qid is added whenever the query text contains it. With the extra path through this code, @qid may already be in the list, and a duplicate SqlParameter name makes the command fail. So I'll only add it when no parameter named @qid exists yet. I should probably check whether @brandid needs the same guard. Tests should cover a sub-ticket search with a BrandID, which should return only that brand's tickets, and one without a BrandID, whose results should not change.